When the server is unreachable in the DarkNet menu, the reviews view and the map list keep a loading spinner up forever and never say anything went wrong. A failed request should end the spinner and show a server error to the player.

Right now `showLoadingIndicatorIfNeed` in the reviews view shows the indicator whenever `ratesList.isLoaded` is false and hides it otherwise. The comment even says it stays up on failure too. A failed fetch never marks the list loaded, so the failure callback only re-runs this method and the spinner stays. The fix is to tie the indicator to an in-flight request as well, via `!ratesList.isLoaded && this.isLoading`. The failure path then calls `hideLoadingIndicator()` and shows the error view with the "common.errors.server" and "common.errors.unknown" strings. I am not faking `isLoaded` on failure, because a retry should still treat the list as unloaded.

The DarkNet menu manager has the same bug. Its check needs to consider `loadingTypes.Contains(selectedType)`, so switching tabs after a failure doesn't bring the spinner back. Tests should stop the server, then assert three things: the error view is active with the "Server error" title, no active "loading" child is left on the table, and after dismissing and changing tabs it stays clear.